The shared chart page base class keeps its controller in a protected field named `ni`. Chart pages use it everywhere: alert menu handlers, alert drags, SL/TP info, order lookups under the read lock, symbol resolution, indicator callbacks and event unsubscription. The name says nothing about what the field holds, and readers keep having to look up that it is the main `IController`. Rename it to `_mainController` across the base class and every derived chart page. Behaviour must stay exactly the same.

Right now the base class stores the constructor's `controller` in four fields. It goes into `_feedCtl`, `_feedDataCtl` and `_tradeData` under their narrower interfaces, and into `ni` as the full `IController`. Every place that needs alerts, account info, the lock root, asset rates or the symbol storage goes through `ni`. Some callers also cast it to `IGuiControl` or `IAlert`. The alert context menu handlers are a typical case. Each one checks that the menu tag is a `ChartAlert` and that `ni` is not null. It then finds the live alert by `AlertGuid` in `ni.GetAlerts()` and raises `ModifyAlertEvent`, calls `RemoveAlert`, or calls `EnableOnOffAlert`, which toggles the alert. The only problem is the name. `ni` is unclear and does not match the underscore-prefixed style of the other fields.

I'm renaming the field itself rather than adding a well-named alias next to it. The field is protected readonly, so two names for the same object would only invite mixed use. A plain rename keeps a single source of truth. Because the field is protected, every derived chart page that touches it has to change together with the base class. That covers the alert handlers here, the indicator-closed and indicator-guid callbacks, alert creation, the chart rebuild and the order-line requests. Any reference that is missed is a compile error, not a silent bug, so the compiler is my safety net. After that I still need a project-wide search for `ni.` and `this.ni` to catch anything left over.

Every null check, lookup, cast and lock pairing stays exactly as it is. Only the identifier changes. There is no new behaviour for a test to pin down. A clean build is the main check, and the existing alert modify, delete and toggle flows should behave as before.